Several stage test classes each keep their own private copies of the same small helpers. These check whether an item is in the inventory, check whether a door shows open, load digit sprites, and press popup buttons by handler name. The copies can drift apart and clutter each file. The helpers should be shared in one place so every stage test uses the same behaviour.

Right now Stages01to14Tests, Stages29to36Tests, Stages37to45Tests and Stages56to66Tests each define their own helpers. Has scans Inventory.m_SlotList for a non-empty slot with that item name. ShownOpen, which is called DoorShownOpen in two of the files, checks that the door's child 0 is active. Images loads num_0 upward through Resources.Load. Press invokes named handlers by reflection. The bodies are identical apart from parameter names, so pulling them into the shared InGameScene helper class changes no behaviour.

I'll make them public static there and add `using static InGameScene` to each test file. That way call sites keep the short names, and the local Type helper can still call Press. The two files that used DoorShownOpen need their asserts renamed to ShownOpen. I also have to make sure no remaining private helper in a test class shadows or collides with the static imports, and that InGameScene has the System.Linq and System.Collections.Generic usings it now needs. Other stage files that aren't open probably carry the same duplicates and need the same treatment. The existing stage tests should keep passing unchanged, which confirms the move.